In the MELVANIA.Event namespace, the private helper that attaches one subscriber method to its event type is named `Subscriber`. That is a noun, and it collides with the `subscriber` parameter and the concept. It should be renamed to a verb so registration code reads clearly and is easier to maintain.

The registration loop walks `subscriberMethods` by index up to `size`. For each `SubscriberMethod` it calls the private `Subscriber(subscriber, subscriberMethod)`. That helper creates a `Subscription`, files it under the method's `EventType`, and records the event type against the subscriber so UnRegister can find it. The doc comment already describes an action, but the name reads like a type or a field. The call `Subscriber (subscriber, ...)` is confusing next to the lowercase parameter of the same word. I rename it to `Subscribe`, which matches what the body does.

I'm renaming in place rather than adding a wrapper or alias, because the method is private. The only caller should be in this file, and I update it to call `Subscribe`. I still need to check that no other member of the class is already called `Subscribe` with a clashing signature, because that would turn the rename into an overload or a compile error. Behavior doesn't change, so existing register/unregister tests should pass as they are. A compile plus one register-then-post check is enough.